When a field label is dropped on another label of the same field layout, only the dragged field gets the target's place. The overlapped fields are then shoved past the end of the row, and other shown fields can jump around. Instead, the shown fields should stay where they are, and only the fields between the old place and the new one should shift over. This is how users expect a column reorder to behave.

Today the drop handler reads `_dragField.ActualPosition` and `targetField.ActualPosition` before calling `ChangeField`. Inside the delegate it only calls `SetActualPosition` with the target's column and row and the dragged field's spans. Any sibling it now overlaps is resolved by the layout info's overlap rule, which moves the losers past the far end of their siblings. So dragging one column two slots left sends the target field to the end of the row, rather than sliding it and its neighbours one step right. Fields that are shown only by auto-arrangement have no stored position, so they can reflow unpredictably too.

Inside the delegate, I'll first have the field layout's `StyleGenerator` store the shown fields' current places as a `LayoutInfo`. Then I'll read the two positions, which now happens after the shown positions are stored. I'll ask that info to make room in the target row (the column when cells are arranged top to bottom). Siblings between the old place and the target shift by the dragged span toward the old place. When the dragged field comes from another row, the siblings at or after the target move on instead.

This depends on the layout info holding only shown items, so hidden fields find free cells when shown again. It also depends on the generator honouring stored cells and on `ShouldCreateDragFieldLayout` being cleared after undo. Those parts still need a look. Tests should cover:
- moving left and right within a row;
- moving in from another row;
- the top-to-bottom orientation;
- siblings in a different field group staying untouched;
- undo restoring the prior layout.